The menu tests for level selection and the Tardis puzzle select each build the same clipped, centring scroll view and page arrows by hand. The copies have already drifted: the Tardis arrow has no sprite, and its centring component is added only in passing. New loading and debug menu tests are coming. They need one shared way to build these pieces. They also need the frame time reset after each test, so that tests that change it do not leak into later ones.

Right now the LevelSelect setup adds a UIPanel with SoftClip and an 800 by 400 base clip region, then a UIScrollView, a UICenterOnChild and a Grid child. Its own Arrow method adds a UIScrollViewButton with a UIButton and a UISprite, and wires in the direction and centerOnChild. The Tardis setup repeats the panel but has no Grid. Its arrow has no sprite, and it creates the UICenterOnChild while assigning centerOnChild. I want both to go through shared Menu helpers. One builds the scroll view from a name and a width and always includes the centring component and the grid. The other builds an arrow for a given panel and looks the centering component up on it. The caller still sets levelSelection, because the pages differ from test to test. Passing the panel instead of the UICenterOnChild keeps the call sites short and ties the arrow to the view it pages.

The Tardis scene now gets a Grid and a sprite that it lacked before. That is probably harmless, but its tests should be rerun to confirm it. MenuTest.Dispose already restores Screen.width and height. I am adding Host.frameDeltaTime = 1/60 there, because the new tests may change it. The existing LevelSelect and Tardis tests should pass unchanged.